The Android app has no way for shared code to ask whether the device it runs on passes our device-environment check. Shared code that needs this today gets nothing back when it asks the container. We want an Android implementation that shared code can obtain, like the other platform services.

In the TorteZa.Droid setup, every platform service is handed to iocProvider through LazyConstructAndRegisterSingleton: localization, dialogs, deep links, secure storage, Touch ID and device biometrics. Shared code resolves these by interface. The new device check has no Android registration yet, so anything that asks for it cannot be satisfied. I register the Android DeviceSecurityCheckService against IDeviceSecurityCheckService in the same block, next to the other platform services.

I use a lazy singleton rather than eager construction or a per-resolve instance. That matches its neighbours, keeps app startup free of the check's setup cost, and gives every caller the same instance. The interface has to exist in shared code, the Android class has to implement it, and the iOS project probably needs a matching registration; that still needs a look. A test should confirm that two resolutions return the same object. It should also confirm that the service resolves before the first screen that depends on it is built.